The export cargo management page only lets users of groups 1 and 26 in, but its page methods can still be called directly by any logged-in user. Such a call returns bookings, MAWB details, labels, status counts, forwarder lists, reports and Excel file data. That holds even for users the page itself would turn away. Direct calls from a user outside groups 1 and 26 should get nothing back: an empty list, an empty object or an empty string. Nothing should be read from the CARGO database for them. Users in groups 1 and 26 should see no change.

Right now the static WebMethods in this page class build their parameters and go straight to siud.ScripSIUD against HamDungChung._connectionStringCARGO. Examples are the booking detail list, the CanDIM lookup, the CheckMAWB and MAWB label methods, the wrong-position, inventory and piece-count summaries, the FWD list, the BaoCaoHangXuat report, the airline AWB list, ReLabelMAWBDHL and reFileExcel. None of them looks at who is calling. Only the combined export method reads Session["WUGroup"]. It uses that value to decide the status filter when the group is "1" or "26", not to refuse anyone. So the page-level restriction to those groups does not reach the methods, which any session can call through a plain POST.

I want the same rule the page uses to hold inside each read method. If the group is neither "1" nor "26", the method returns its empty result immediately. In most methods the result container is already created near the top, so I put the check right after that. The early return then hands back that same empty list or default object, such as a fresh SaiVitri, KiemTon or SaiSoKien. For the two string-returning methods, ReLabelMAWBDHL and reFileExcel, the check goes first and returns "". In every case it sits before any parameter setup or database call, so a refused caller costs no query.

I could factor the test into a helper or a shared base page. But the sibling pages are getting the same treatment inline with their own rules. XuatBaoCao's listItem allows only group 1, and TrangThaiHangXuat's ChangeStatus, getExportStatus and getNoti turn away group 24. Keeping one literal condition per method matches that and leaves each method's rule visible where it applies. I compare against the exact strings "1" and "26" because the existing combined export method does the same through ToString().

On edge cases, I use a cast to string rather than ToString(). A missing session value then becomes null, fails both comparisons and returns the empty result instead of throwing. The existing `group = ...ToString()` line in the combined export method would throw on null. That line now runs only after the check has passed, so it is only reached with a non-null group. The cast does assume WUGroup is stored as a string. The equality test on its ToString() suggests it probably is, but the login code still needs a look, since a boxed number would make the cast throw. Callers in groups 1 and 26 go through exactly the code they ran before.

This needs doing across the related pages too. Each of those gets its own rule, and the JavaScript callers only need to cope with empty results. They probably already do when there is no data. Still, I should check any front-end code that indexes element [0] of a returned array without a guard.

The test should create a fresh group, not 1 or 26, and a user in it. It logs that user in through a separate session and calls QuanLyHangXuat.aspx/ReDocMAWB for a MAWB that the admin session can read. It should assert that the array comes back empty while the admin still sees the record. Companion tests should cover the other pages. An outsider to group 1 gets no forwarder from XuatBaoCao.aspx/listItem. A group 24 user calling TrangThaiHangXuat.aspx/ChangeStatus leaves the HangXuat TrangThai unchanged.